The login screen's user-facing messages ("network problem", "Enter valid email address", "Enter password min 4 characters") are typed as literals in several places. The same wording is repeated in the registration screen, so changing a message means hunting down every copy and keeping them in sync by hand. I'd like these messages, and the related validation text on the other auth screens, to come from one shared place, so wording stays consistent and can be edited once. The login failure path also sets the error label by hand and then again through the normal helper. That duplicate should go.

Right now `Login` reports problems by calling `LogText` with literal strings. The invalid-email text appears in two separate else branches, and the short-password and network-problem texts are literals too. `Register` repeats the same literals and adds its own for name, code and the HCP certification. I want all of them read from a shared constants holder, so the screens can't drift apart. The wording stays the same. Only its source changes. I also want the forgot-password endpoint to come from that holder. The login and signup URLs stay as literals in their calls for now.

The failure branch for a non-200 status does the label work twice. It activates `logText.gameObject`, sets `logText.text` to "* " plus `status_message`, and then calls `LogText(loginResponse.status_message)`. `LogText` probably does the same activation and formatting itself, so the manual lines are redundant. I'll drop them and keep the helper call, but I'll check that `LogText` really shows the label and adds the prefix so nothing visible changes. While I'm in the request setup, the casts to `UploadHandler` and `DownloadHandler` add nothing, because the concrete handlers already derive from those types.

A test should cover each branch. A response code of 0 or a null `status_code` shows the network-problem message. A non-200 status shows the server's message once and clears the saved `username` and `password` prefs. A short password and a malformed email each show their message. The Register checks should produce the same texts as Login for the same faults.